Some local variable names in this activity are misleading. The bottom sheet callback object is called `buttonListener`, and the ImageView that opens the zone rename dialog is called `EditText`, which looks like the Android widget type. Readers get confused about what these objects are. The names should describe their actual roles, with no change in behavior.

In the activity setup, a `MyBottomSheetCallBack` is created, given `backref = this`, and passed to `bottomSheetBehavior.SetBottomSheetCallback`. The variable holding it is called `buttonListener`, but it is a bottom sheet callback, not a button listener. Further down, `FindViewById<ImageView>(Resource.Id.ZoneNameClick)` is stored in a local called `EditText`. That name suggests an EditText widget rather than an ImageView, and it shadows the Android type name. Its `Click` handler opens `UiHelper.InputDialog` to rename the marked zone. I'll rename these to `bottomSheetCallback` and `zoneNameClick`, so the second one matches its resource id.

Both variables are method locals, so only their uses nearby need updating. The delegate body, `backref`, and the resource ids stay as they are. This is the same kind of cleanup as the `_context` → `assets` parameter rename in `FontHelper`. No behavior changes, so no new test is needed. A build plus a quick manual check that the bottom sheet and the rename dialog still work is enough.